The test output helper's getFile method wraps every path it builds in a redundant (System.String) cast on an expression that is already a string. This clutters the code and obscures what it does. The paths should be built as plain string concatenations, with identical results.

In getFile, storageDir, fullFile and relativeFile are built by concatenating output and id, with basePath added for storageDir and fullFile and counter and ext added for fullFile and relativeFile, and each is then cast to System.String. In C#, adding a string to anything gives a string, so the cast does nothing. It only adds noise and makes readers wonder whether a conversion is hiding there. Similar leftover casts are being cleaned up across the test and XML utilities, such as on iterator.next() and xml.get(). That cleanup probably depends on those methods already being typed as returning string or Xml, which still needs a quick look.

I'm removing the casts and leaving the concatenation order, the mkdirs call on the storage directory, and the counter increment exactly as they are. Behaviour must not change. Any test should confirm that two successive calls produce the same paths as before, with the counter advancing by one per call.